The level-select screen script spells out the full framework namespace every time it touches the facade, the mediator base class or the notification interface. The long prefixes make the button handlers, payment callbacks and mediator harder to read than the rest of the codebase, and the file still carries an import it does not appear to need. I want these references written in the same short form other UI scripts use, with the unused import gone, and the same cleanup in the shield-not-enough popup. Nothing the player sees or any notification flow should change.

Right now SelectLevel, LevelItem and SelectLevelMediator refer to the framework through fully qualified names: NorvaDex.Patterns.Facade.Instance for registering the mediator, sending SHOW_MAIN, SHOW_SHOP, ENTER_GAME, SHOW_GIFT_DLG and SHOW_COMPLETE_DLG, and for RemoveMediator in each scene-leaving case. SelectLevelMediator derives from NorvaDex.Patterns.Mediator, and its HandleNotification override takes a NorvaDex.Interfaces.INotification. The file imports System.Collections, System.Collections.Generic, NorvaDex.Utils and UnityEngine, so only the Utils namespace is brought in from the framework.

There is no bug behind this. The need is readability and consistency: the repeated prefixes add noise to a file already full of switch cases, and ShieldNoEnough has the same habit for its SHOW_GOLD_NO_ENOUGH call. My plan is to import NorvaDex.Patterns and NorvaDex.Interfaces at the top and shorten every reference to Facade, Mediator and INotification. The other option is a type alias for Facade alone, but the mediator base class and the interface also need it. One plain using per namespace is simpler and matches how NorvaDex.Utils is already brought in.

I also want to drop System.Collections. Before I do, I have to confirm nothing in the file uses the non-generic IEnumerator, for example as a coroutine return type, or the non-generic collections like ArrayList or Hashtable. The parts of the file I'm touching don't use any of them, but the rest of the file needs a look. If a coroutine turns up the import stays. System.Collections.Generic stays regardless, since List or Dictionary may be used elsewhere.

The main risk with a new using is name ambiguity. If any other imported namespace defines a type called Facade, Mediator or INotification, the short name becomes ambiguous and the compiler will reject it. UnityEngine probably has no clash, but I'll confirm the project defines no same-named types. Behaviour has to stay identical: the same overloads of SendNotification are chosen (with and without a body: `this`, `false`, `true`, the "lv" + 0 string). The override of HandleNotification still matches the base signature, since only how the parameter type is spelled changes. MediatorName and RemoveMediator calls are untouched in meaning.

Beyond this file, ShieldNoEnough gets the same treatment: it imports NorvaDex.Patterns and shortens its one Facade call. Other scripts that still use the long form keep working, because a fully qualified name is always valid. They can be cleaned later without any coupling to this work.

For verification, the project must compile with no new ambiguity errors or warnings, and no removed import should leave an unresolved type. Manually, or in a play-mode test if one exists, I'd check the flows that changed spelling. Escape and "Back" return to MainMenu. Tapping a level still goes through ENTER_GAME or SHOW_SHOP as before. The gift dialog still appears on sub-level 3 of big level 0 when that is the furthest level reached. The mediator is removed before each scene load, so it doesn't react to notifications after leaving. The shield popup should still forward to the gold-not-enough dialog.